When pending library changes are resolved through the save prompt, only the currently selected library is handled. Edits in other libraries stay pending. If nothing is selected, the apply or reject step has no target. Group maintenance also commits the whole selected library. That silently drops report removals the user has not applied yet. Answering the prompt should apply or discard pending changes in every changed library and leave the user's selection as it was. Group maintenance should no longer swallow unapplied removals.

Today `Save` asks `_dialogService.ShowSavePrompt()` and then calls `OnApplyChangesExecute(null)` or `OnRejectChangesExecute(null)` once. Both of those act on `SelectedLibraryWrapper`, so only one library is ever resolved. I'll loop over `LibraryWrappers.Where(l => l.IsChanged)` and make each one the selection before calling the handler. I materialize the query with `ToList()` first, because applying or rejecting probably changes `IsChanged` and may rebuild items while I iterate. I remember the original selection and restore it at the end. I'm reusing the existing handlers instead of writing a bulk apply so the per-library logic stays in one place. The open question is whether those handlers replace wrapper instances. If they do, restoring the old reference could point at a stale object, and that needs a look.

The reselection after a reload uses `First` on `Id`. If the library is gone after reject or apply, that throws. `FirstOrDefault` leaves the selection null instead, which the rest of the view model probably tolerates.

In the group reconciliation block, `selectedLibraryWrapper.AcceptChanges()` commits every tracked property. That includes report removals the user hasn't applied, so they vanish from the pending state. Committing only `GroupNames` keeps group edits out of the change tracking and leaves other edits pending.

Tests should check three things. Two changed libraries are both applied, or both rejected, and the original selection is restored. A reload that no longer contains the id doesn't throw. A pending report removal survives group maintenance with `IsChanged` still true.